Some of this encryption code is hard to read. The success flag in the file-encryption routine has a name that says nothing about its purpose. The XOR step in the string routine stores its value in an equally opaque temporary. The key-derivation loop wraps a value in a conversion it probably does not need. Maintainers should be able to follow these routines at a glance, without any change to their output, return values or error handling.

The file-encryption method keeps a Boolean called `rax`. It starts true and is set to false whenever reading the input, writing to the crypto stream, or closing one of the three streams throws, and it is what the method returns. The name gives no hint of that. I'll rename it `reussite`, since the flag means the operation succeeded, and that word fits the French naming already used here (`canal`, `Hachage`). Each try/catch stays exactly as it is, so every failure point still clears the flag and the method still returns it.

In the key-stretching loop, `pw[u]` is assigned `Convert.ToByte(j)`, so `pw` is probably a byte array. That makes `Convert.ToByte(pw[u])` in the averaging expression a no-op conversion, and I'll use `pw[u]` directly. I need to confirm the declaration before relying on that. If `pw` is bytes, the sum and the integer division by 2 come out the same. In the XOR routine, `pword[v]` may be a string or char array, so I'll keep its `Convert.ToByte` rather than assume. There I only rename `qj` to `xor_result`. The branch that appends `'_'` when the XOR gives zero stays as it is.

Nothing outside these methods depends on the local names. I'm making the same kind of cleanup in the online-functions code, dropping an unused response variable and a temporary that was only returned. A test should check that both routines give the same output as before for fixed inputs. It should include a character equal to its key byte, so the `'_'` substitution is covered, and a string longer than the key, so the wrap of `u` and `v` is covered. It should also confirm the encrypt method still returns false when a stream operation throws.